When the stored code's suffix is not a number, the generated code restarts as the prefix followed by a bare "1" instead of a six-digit number. Generated codes should always be the prefix plus exactly six digits, so they sort and read consistently.

CreateCode takes the last code, cuts out six characters after the two-character prefix with Substring(2, 6), and parses them. If parsing fails, it resets BarCodeNumber to 0. It then increments and appends BarCodeNumber.ToString() to strBianMaqian. With no padding, the restart case yields "UG1". The same happens with any small count, such as a stored "UG000005" becoming "UG6". The default start "100001" only hides this because it has six digits already. A short code like "UG1" probably breaks the next call, because Substring(2, 6) on a three-character string throws.

Formatting with "D6" keeps every new code at eight characters for counts up to 999999. I need to update the comments on strBianMaStart and the restart branch so they describe the padding. A test should check three things: a non-numeric suffix produces "UG000001", "UG000009" produces "UG000010", and "UG100001" still produces "UG100002". Past 999999, "D6" does not truncate, so the code grows to seven digits. That limit is worth a separate look.